The boot test is unreliable. It reads gold, milk and music from the live game whenever it happens to run, but other test classes share that game and change coins and state, possibly first. Checks should reflect the screen right after boot, and all game tests should run in one fixed order.

Right now StartTests and FarmTests are separate classes in the "Game" collection, and they share one booted game. The ByLineOrderer sorts cases by line number only, so it orders steps inside a class. It does nothing about which class runs first. BootOpensGamingPanelForANewPlayer then reads m_TxtGold from the live UI and expects "1000". If another test has already spent or earned coins, that check fails. The milk check has a similar weakness: it compares the text against cow.Current and Capacity read a moment earlier, and those can move between frames.

My plan is to merge the classes into one partial GameTests and have StepAttribute also capture the caller's file path. Cases would then sort by file name with ordinal comparison, then by line. GameFixture takes an EngineLoop.Dump() right after boot and stores it in BootScreen. The boot test asserts against that snapshot. It should pin down that LogoPanel is absent, that the exact gold line reads "1000", that the milk text matches "[0-9]+/100", and that BGM_MAIN is playing. It still checks the GamingPanel live. FarmTests also needs its coin baseline to settle before measuring.